The routines that create user fields for the catalog tables (ZFOL1, ZLIB1, ZFAC1, ZOIDCSII and others) each release their DI API metadata objects and recordsets with their own raw COM release call, copied dozens of times. That makes the cleanup inconsistent and fragile: any change to how objects get freed, or any guard against a bad reference, has to be repeated everywhere. I want every one of these routines to free its objects the same way, through the project's common cleanup. The sequence of field checks and creation must stay exactly as it is now.

In this routine a single oUserFieldsMD variable is reused for positions 1 through 7 of "@ZFOL1". Before each new GetBusinessObject(oUserFields) and GetByKey call, the previous object is passed to System.Runtime.InteropServices.Marshal.ReleaseComObject. After position 7 it is released once more, then set to Nothing along with oCompany. The comments say why: only one metadata object may be held at a time, because later metadata calls can fail while others are still referenced. The sibling routines for ZFAC1, ZOIDCSII and ZLIB1, the factor loop, and the routines that release a recordset first all follow the same pattern.

The release step itself is fine. The problem is that the bare interop call is repeated everywhere, so each call site relies on the raw framework behaviour. ReleaseComObject throws if handed Nothing or something that is not a COM object, and it only decrements the wrapper's count by one. If the project ever needs to change how these DI objects are freed, for example by looping to zero or swallowing a failure on an already-dead reference, it would have to edit every site by hand. The project has a shared cleanup in Consultas, LiberarObjetos, and these routines should go through it.

I could wrap each call in a local Try, or swap in FinalReleaseComObject at every site. Either would keep the duplication and make these files drift further from the rest of the project. A one-line substitution to the shared helper changes nothing about the order of operations. Each object is still released right before the next GetBusinessObject and once more at the end, so the "one metadata object at a time" rule that the comments describe still holds. I will check LiberarObjetos before relying on it: that it accepts a ByVal object, that it probably tolerates Nothing, and whether it does a final or a single-count release. Any of those could slightly change behaviour compared with today.

The edge case I care about most is the first release in each routine. It operates on whatever the previous block left in oUserFieldsMD, or on the recordset in the routines that start with one. If a preceding GetBusinessObject had failed and left the variable as Nothing, the raw call would throw. The helper probably makes that a no-op, but I should confirm. I am leaving alone the GC.WaitForPendingFinalizers and GC.Collect calls around the recordset release, and the stray System.GC.Collect before one release. They are separate from this cleanup step.

The substitution has to be consistent. It covers every ReleaseComObject on oUserFieldsMD, rset and oRecordSet in these VERIFICACATALOGO_SBO routines, including the one inside the factor loop and the final release before the variables are set to Nothing. I will search the rest of the project for remaining direct calls in the same class so that no routine is left on the old path. Return values stay as they are: falling off the end still returns 0, and the Try blocks still return their codes.

A test against a company database should run the ZFOL1 routine on an empty table and confirm that fields 1 through 7 are created. It should then run the routine again and confirm that the existing-field path succeeds without COM errors from holding two metadata objects at once. A unit check of the helper itself should confirm that passing Nothing does not throw.